In the level selector and controls-remap code, several local variables have vague names: `state` in LevelGrid.Start, `val`, `ngrid`, `grid1` and `obj` in the selector camera, and `temp` for the binding label text. This makes the code harder to follow. The locals should be renamed to say what they hold, with behaviour unchanged.

In `LevelGrid.Start`, the local `state` holds the name of the level the selector should start on. That is either `LastLevelLoaded` from the save state, when it is non-empty and not "LevelSelector", or `m_StartLevel`. It is then compared against each node's `Level` to decide where the selector spawns. Calling that a "state" is misleading, because `LevelNode` also has a `CurrentLevelState`, and a reader could confuse the two. I rename the local to `selectedLevel` everywhere it is used, including the `Utility.Log` call. I also update the comment that warns that no selector is created when no node matches, so it names the same variable.

The same problem shows up in the camera input handling, where there are `val`, `ngrid`, `grid1` and `obj`, and in the remap label, where there is `temp`. I rename those to `step`, `nextCell`, `selectedCell`, `levelGrid`, `cell` and `boundText`. This is a pure rename of locals, with no change to conditions or calls. So the existing behaviour should hold: the selector starts on the same level, and locked cells are still skipped. A quick manual check of the level selector, covering both returning from a level and a fresh start, is enough. There is no logic to test.